With exactly one step (0.5) left in the pocket, the money box's Give button does nothing, so the last half can never go into the box. Give should move halves all the way down to an empty pocket, and the total saved should still come out right.

The current test encodes the old rule: after two Gives the box reads $4.5 and the pocket 0.5, and a third Give leaves the box at $4.5. The comment says exactly 0.5 "is not more than a step, so it stays". The transfer guard is probably a strict comparison of the balance against the half step, so a balance equal to the step is refused. I plan to allow the move when the balance is at least one step. I'd rather not add a special case for the last coin. The matching check on the Take side probably has the same strictness and needs a look. A value of 0.5 is exact in floating point, so the equality case is reliable here.

The test should pin down that the third Give leaves the box at $5 and the pocket at 0. It should then click Take, while the box holds money and the pocket is empty, and check that PlayerPrefs "moneyAll" is still 5 before Done. I'll rename the test to match the new behaviour.